The joint-jog panel code for mechanisms is hard to read because of unclear local and field names. `offsetY` is used as a horizontal margin. `_jointType` only ever holds the type of the selected external joint. Event parameters are called `arg1`/`arg2`, and there are throwaway names such as `mechtemp`, `mtemp`, `ss` and `matExFl`. The `JointData` constructor takes single-letter parameters. Please rename these so each name says what the value is, and drop the needless temporaries. Behaviour, layout and event handling must stay exactly the same, so future fixes in this area are less error-prone.

The code works today, but several names mislead the reader. In `BuildControls` the local `offsetY`, set by `DpiSupport.Adjust(10)`, is never used vertically. It is always the X coordinate of a `Point` or part of a width: `ClientSize.Width - offsetY * 2`, and the arm-plane checkbox's `Width / 2 + offsetY * 3`. The real vertical cursor is `yOffset`, so the two names are easy to confuse. I'll rename it to `marginX`.

The field `_jointType` is only assigned in `comboExtJoints_SelectedIndexChanged`, from `extTypes[_extJointNumber - 1]`. It only feeds `_bExtPrismatic` and the external `JointData` entry, so it is the external joint's type and `_extJointType` says that. I should check that nothing else in the class uses `_jointType`. If anything does, the compiler will point it out once the field is renamed.

In `VcManager_ExecutionStateChanged`, `arg1` and `arg2` become `changedController` and `executionState`. The comparison against the task's parent controller and the `Stopped` check stay the same. In the selection handler `mechtemp` becomes `selectedMech`, and `UpdateSelectedMechanism`'s parameter `mtemp` becomes `mechanism`. `_mechanism` keeps its underscore, so the assignment still reads clearly. In the combo handler the split array `ss` becomes `parts`. In `TryReachLockedTCP`, `matExFl` is misleading, because in the `_bExtAxisMovesRobot` branch it holds the saved global flange pose rather than anything about the external flange. The name `targetFlangeTf` fits both branches, and the stale "get Ext FL" comment goes too.

A few temporaries add nothing. `emptyLabel` is a local set to null and passed straight into `JointData`, so I'll pass `null` directly. That also matches the combo handler, which already passes null. The `val` local in the update path just forwards `GetJointValues()[_extJointNumber - 1]` into the slider, so I'll assign it inline. `brtn` only serves `if (brtn == false) return;`, so I'll negate the `GetArmPlaneInfo` call in the condition. The out parameters are still filled before the later drawing code uses them.

The same cleanup applies to `JointData`'s constructor. Its parameters `s`, `l`, `t` and `j` become `slider`, `label`, `type` and `jointIndex`, which requires `this.` on the assignments because the names now shadow the fields. The assignments already use `this.`, so that is fine. All call sites pass arguments by position, so they compile unchanged. I'd still search the project for any named-argument calls to the constructor before finishing.

Every change here is either an identifier rename or an inlining of a single-use local, so runtime behaviour is unchanged. For tests, the useful checks are layout and state rather than naming. With a given client width, the slider, label, combo and checkbox locations and widths should be the same as before. Selecting a prismatic external joint should still set the slider quantity to Length, and the last `_joints` entry should carry that joint's type with index 0. The panel should still disable unless the owning controller's state is `Stopped`, and the locked-TCP inverse kinematics should still receive the same target matrix.